Digest sign-in against the Exchange web service fails because the response hash is built with a bare nonce count such as "1". Servers expect it as eight hexadecimal digits, e.g. "00000001". Separately, listing the enabled members of a flags value should give exactly the set members for any flags enum, including X509VerificationFlags.

NetUtils.GetDigestAuthorizationString takes the nonce count as an integer and today hashes it into the response unpadded, as ":1:". For qop "auth", the digest scheme defines nc as an eight-digit hexadecimal number. The server recomputes the hash from the nc value it receives, so a short count gives a mismatch and the sign-in is rejected. I will format the count as eight hex digits. The same formatted string probably also has to go into the nc field of the Authorization header so the two agree; that needs a look. Counts above 9 must come out in hex, not decimal. The test should pin the padded "00000001" inside the expected MD5 so a regression changes the hash.

While in this test file, I am also covering X509Utils.GetEnabledFlags with X509VerificationFlags. That enum probably has a zero member and combined members, unlike the chain-status flags the test already checks. For the value IgnoreNotTimeValid, the result must be that single member and nothing else. I still need to check how the helper treats zero and multi-bit members.